In the loop that collects search terms from the options panel, the variable names mislead. The SearchPanel cast is called `search_term`, and the actual FileItemSearchTerm is called `srch`. Rename them so each name says what it holds and the code is easier to read and maintain. Behavior must not change.

The loop walks `pnlOptions.Controls` and casts each control to `SearchPanel`, but it stores the result in a variable named `search_term`. It then pulls `SelectedSearchTerm` into `srch`. From there, `srch` is added to `_searchTerms`, and its `GridColumnName` and `ToString()` are used to add a column to `_dataGridView` when that column is missing. A reader sees `search_term` and expects a search term, yet it is a panel. That mismatch is the whole problem.

I'll rename the panel to `search_panel` and the term to `search_term`. Every later use of `srch` then becomes `search_term`. Both names are local to the try block, so nothing outside it needs updating. I'm keeping the cast, the Contains check and the empty catch exactly as they are, because this is purely a readability change. No behavior changes, so no new test is needed. Existing tests that cover column creation from selected search terms should still pass.